The menu tests route the registration of a stub "Tutorial" scene through a one-line static helper, `Elsewhere()`, whose name says nothing about what it does. Someone reading the Play Button test has to jump away to find out. The registration should be stated plainly where the test uses it, keeping the note that the Tutorial belongs to another job and that only its loading is checked here.

Right now `MenuTests` has a static helper, `Elsewhere()`, that does one thing: it calls `Engine.RegisterScene("Tutorial", () => { })`. A comment above it explains that the Tutorial is another job's scene and that only its loading is seen here. The Play Button test calls `Elsewhere()` just before it sets the `Tutorial` PlayerPref, clicks, and checks that the last `[scene]` line is `[scene] Tutorial`. The helper's name gives no hint that a scene gets registered. The setup that the scene assertion depends on therefore sits away from the assertion.

I'll drop the helper and write the `RegisterScene` call inline at that point, moving the explanation into a trailing comment. I could rename the helper instead, but that still keeps a one-line indirection. It is only worth keeping if other tests call it, which I should confirm with a quick search of the file before deleting it. The test's behaviour stays the same: it still registers an empty scene and asserts the same scene line. No new test is needed.